The coin-button tooltip in BtnSun still resolves its text through the translation controller's old lookup method, while the rest of the UI is moving to a single lookup call. The coin info hint should be fetched through that same call so it shows correctly translated and the code stays consistent.

Right now OnBtnCoinEnter asks MainController.Instance.i18N_Controller for the CoinInfo text through BindLanguage(LanguageKey.CoinInfo) and hands it to PnGeneralInfo.ShowHint, positioned just below btn_coin. Other UI code is being pointed at Translate as the lookup entry point; BarDecorate's clean-board warning and PnMonster's "cannot_toggle_auto" hint both make that move. That leaves BindLanguage here as a straggler, so I switch this call to Translate with the same key. I am not touching the other ShowHint arguments, the empty title string, or the offset.

The other sites call Translate with a second null argument. Here I pass only the key, so I still need to check that Translate accepts a LanguageKey in a single-argument form. A test should hover the coin button and confirm the hint shows the CoinInfo text in the active language at the same spot.